Any object that touches this object latches it as done, whether or not it is the designated triggerer. When something else makes contact first, the triggerer's later touch never makes the target invisible. Only contact by the triggerer should use up the one-shot action.

At present, OnCollisionStay returns early once action_done is set. Otherwise it logs both instance IDs, and if the colliding object's instance ID matches the triggerer's it calls make_invisible on target_to_make_invis. The trouble is that action_done = true sits outside that if, so any contact at all flips the flag. Because OnCollisionStay fires for whatever is resting against the object, a floor or a stray prop can latch the flag before the triggerer ever arrives. The doc comment even describes this behaviour as if it were intended.

The fix is to set action_done inside the branch, right after make_invisible, and to reword the summary so it says only the triggerer's first contact acts. I am keeping the one-shot latch itself. A test should check two things: contact by a non-triggerer leaves the target visible and does not block a later triggerer contact, and a second triggerer contact does nothing more.